The game scripts are hard to read because of misspelled and misleading names. In the UI manager, the round timer field is called `tim`. The robot count is named as if it counted only miners, but it also counts police. The coroutine that hides the "found the key" notice is called `Timer10` even though it waits three seconds. There are typos such as `ShowFIndTheKeyPannel` and `currentRorbort`. Related scripts have the same problem, for example `SetPropertices`. Please give these clear, correctly spelled names so the code is easier to maintain. Gameplay and UI behaviour must stay exactly the same.

Today the UI manager keeps the round length in a private float called `tim`. It starts at 120, Update counts it down by `Time.deltaTime`, and EndGameOver zeroes it. Update then truncates it into `timer` for the on-screen text. `totalMinerCount` holds `robots.Length` from `FindObjectsOfType<MyRobort>()`. The comment already admits that this count includes police, so "miner" describes it wrongly. `ShowFIndTheKeyPannel` shows `foundTheKey` and starts `Timer10`. That coroutine waits 3 seconds and hides the panel, so both the capital I and the "10" mislead a reader. `currentRorbort` tracks the robot being viewed, for CameraAlph1 to hand control back to.

None of this is a logic bug. The names simply fight the comments and the behaviour, so I only want to rename them. I pick `timeLeft`, `totalRobotCount`, `ShowFindTheKeyPannel`, `HideFoundTheKey` and `currentRobort`. I keep the "Robort" spelling because the component class is `MyRobort`, and the variable should match the type it refers to. Renaming the class itself would reach into every script, scene and prefab that uses it, which is a much larger change than a readability pass. For the same reason I leave "Pannel" alone here. It probably matches other methods in the class, such as ShowRewardPannel, and I would rather be consistent than half-fix that spelling.

The change has to be behaviour-neutral, so I check what could break silently. `tim`, `totalMinerCount` and `currentRorbort` are private and carry no serialization attribute. The `[Header("data")]` on the count does not make it serialized, so renaming loses no inspector values. The coroutine is started with the IEnumerator call itself, not by a string name, so renaming it is safe. CameraAlph1 and EndGameOver stay public with their names unchanged, so any UI button bindings keep working. I should still search the project for Invoke, SendMessage or StartCoroutine calls that pass any of the old names as strings.

The same cleanup runs through the related scripts. `FollowTarget.SetPropertices` becomes `SetProperties`, and because it is public, every caller has to follow. CameraController calls it, and MyRobort calls a method of the same name on its FollowTargetController follower (`tempFoll`, renamed `followController`). I need to check that FollowTargetController exposes the matching name. In FieldOfView, `FindEnemyViesubleTargets` becomes `FindEnemyVisibleTargets`, and `targetInRanks` becomes `targetsInRange`. MyRobort gets `isGrounded`, `myRobortRigid` and `actionCount`, and its unused `dis_fordisplay` can go. I must also confirm that the coroutine MyRobort starts as `FindTargetRepeat` is declared under that name.

For verification, the main thing is that the project compiles with no missing references. After that, a play-through should show no difference. The countdown still starts at 120, clamps at 0 and runs the end-of-round work once. The display still truncates toward zero. The key notice still appears once per round and hides after 3 seconds. EndGameOver still ends the round early. The camera hand-off in CameraAlph1 still returns control to the viewed runner.